The falling powerup blocks (slow ball and the other powerup types) set up their random spin in a way Unity objects to when a powerup is created. Each powerup should still spin at its own random rate, from -1 to 1 per axis, without that complaint.

Right now rotateX, rotateY and rotateZ get their values from Random.value in field initializers. Those run while Unity constructs the MonoBehaviour, and Unity's Random API probably refuses to be called there, so Unity reports an error. The spin values are then not the intended random ones. The math itself, Random.value * 2 - 1, is fine. Only the timing is wrong.

I'll leave the fields without initializers and assign them in Start, which already configures the looping animation. Awake would also work, but Start is already the setup point. It runs before the first physics step that reads these rates, so the spin is ready before it is used. The same pattern appears in every powerup behaviour (speed ball, stretcher, ghost ball, breaker and the rest), so each one needs the same treatment. A test should spawn several powerups, confirm Unity raises no error, and check that each axis value lies between -1 and 1 and differs between instances.